The Zombie Island test suite covers lane changes and the basic run, but several parts of a level have no tests. These are foot input from the mat or the on-screen feet, the race clock running out, sneaking noise waking zombies, riding the kart, snowboard and trike with the lane choosing the way on, the combine or giant catching a slow runner, and the bridge giant's walk. The blank tile prefabs lack the parts these tiles look up, so these paths cannot run in tests. I want these paths exercised end to end, so that regressions in them show up.

Right now the tile prefabs built for the Zombie Island tests carry a WayPointsFollow path, SteppingStones and a TileObjects stopping point, and nothing else. The level looks up other parts on specific tiles. The vehicle tiles use RaceVehicleData, the side lanes use WayPointsFollowLeft and WayPointsFollowRight, and the cart course has BoxcartDodgePos obstacles. The chase and bridge tiles probably need ZombieChaseTileObjects and TileZombieGiantMove. Any test that routes the runner onto one of those tiles would likely fail on a missing component. So the first thing I'll do is give every blank tile these parts, with positioned points from the existing Points helper.

Some of these parts hold deeper references that must be real. The obstacle at ObstacleDataSet.OBS_ZOMBIE gets a ZombieAI with a Rigidbody, a ZombieAnimation and an Animation. The giant gets GiantMoveControl and ZombieAnimation. I'm adding them to every tile, not per tile, because the tile list is generic and spare components on other tiles should not matter. I still need to check that an idle TileZombieGiantMove or BoxcartDodgePos does nothing harmful on a tile the level never asks about.

Scene<T> rebuilds the world for each level. Because one test calls Host.Reset mid-way and builds a second level, I'll clear the shared state at the start of Scene<T>. Otherwise objects from the first level could leak into the second.

Then come the tests. For foot input, I'll drive the mat with alternating pressed and released codes using a small Mat helper. For touch, I'll project each foot button through uiCam to a screen point in TouchButton. Each route should push playerRMC.speed past 5. For the time-out test, I'll set raceTime near its limit and check that raceCompleted becomes true, fadeOutShamenState reaches 20, and no best time or completion is saved. The fail message should be zombieEndofLevelFailMsg[0]. For sneaking, one step should leave sneakNoiseLevel in the 0.5 to 1 range and then drain to 0 with no zombie aware. Five quick steps should reach at least 4 and set all three tile zombies to WALKING_CHASE, with fastSneak set.

The vehicle theory covers three rides: kart, snowboard and trike. Each checks that the parked vehicle hides and the ridden one shows. For kart and snowboard, maxSpeed should be 20, and Q or W should set lane 0 or 2. That lane should pick the matching side waypoints on TRACK_ZC_BOXCART_LEFT, after which the runner settles back to lane 1. The trike instead sets isBeingChased. Finishing the ride restores maxSpeed to 15 and shows the end vehicle.

The catcher theory covers the combine on course 4 and the giant on course 16. After the cut scene the chaser is active and the chase is on. A runner standing still lets the chaser's speed exceed the runner's by more than 5, and the chaser visibly moves. The catch hides the athlete body, halts the chaser, and fails with zombieEndofLevelFailMsg[1] or [3]. I set giantMC.maxSpeed to 16 by hand because the scene normally sets it. The bridge test checks that the teaser giant reaches its end point and stops with bridgeWalkStatus 3, and that the giant on its own tile flips heading from 1 to 0.

Reaching a tile needs an EnterTile helper that repeatedly triggers "New Track Enter" until currentRaceTrackOn matches, with a bound of 40 tries. Each test ends with AssertNoErrors.